The guild tower's contribution menu, opened from the guild dialog's contribute button, ranks members only by what they donated, even on its attacks view. The attacks view should rank members by the points they earned clearing tower floors, with zero for members who have not played. The donations tab should keep ranking by what each member gave. The tower lobby's guild ranking (RT_Tower_Guild) should rank guilds by the sum of their members' attack points. Right now these three rankings are not separate, so players cannot see who actually fought for the guild.

Today the guild dialog's OnGuildContribute opens Menu_GuildTower, and the first row of _guildtowerRankItems shows the member's name with a TPValue equal to the gold they gave. The social jobs test checks exactly that: Player sits first with 1000 right after spending 1000 gold on an upgrade. So the first view the menu opens on, which the client treats as attacks, is filled with donation figures. The guild ranks test only checks that the menu's title reads "Contribution". It never looks at what the menu ranks.

The cause is probably that the server or the client's rank handling sends one member list, built from upgrade donations, for every tab of the menu. I want to keep three figures apart. The attacks view uses per-member points earned from clearing guild tower floors. The donation tab, reached through OnTabGuildUpgradeDonation, uses the materials or gold given through UPGRADE_GUILD_TOWER_REQ. The RT_Tower_Guild range ranking totals the attack points per guild. I will credit clears where END_STAGE_REQ ends a GUILD_TOWER room with EndType Clear. That is the easiest place to take the point, and it keeps donations out of the attack total. The other server and client pieces that need changing are in other files, so here I only update the tests.

There are edge cases. A member who has never entered the tower must still appear in the attacks list with 0 rather than vanish. The social jobs test pins this by expecting TPValue 0 on row 0 before any tower play, and then 1000 once the donation tab is selected. A floor given up afterwards with EndType Give should not take away the points already earned. In the guild ranks test the member clears one floor, then later gives that same floor up, and the attacks view should still show 100. The guild ranking must name the guild, "Rankers", and carry the summed point, 100, for the single clear.

In the guild ranks test, TowerMember now first spends 500 of material 900005 upgrading floor 1 level 1. It then enters the current stage and clears it. Then pal asks GAME_RANK_RANGE_REQ for RT_Tower_Guild rank 1 and expects Rankers with point 100. After that the existing give-up, repair and contribution flow runs as before. In the UI, the menu should open on attacks with TowerMember at 100. After OnTabGuildUpgradeDonation it should show TowerMember at 500. Those two values differ on purpose, so a mix-up between the lists would fail.

There is also a fragility in the member-info helper. It finds GuildDialogController with FindObjectOfType, which can return an earlier guild dialog that is still around rather than the one holding the row that was clicked. The popup buttons would then be looked up on the wrong dialog. I will resolve the controller through row.GetComponentInParent so the tap always goes to the row's own dialog.

The tests should pin down four things. The attacks view is the default and reflects floor clears. The donation tab reflects only what was given. Members with no play show zero. The guild ranking returns the guild's name with the summed attack points. I also update the comments in both tests to describe the three rankings, so the intent stays readable next to the assertions.